When rows from the product table are written to the database, any cell whose text merely contains "True", "TRUE", "False" or "FALSE" gets altered. A description like "True Blue Shirt" is stored as "1 Blue Shirt". Only genuine boolean cells should become 1 or 0. All other text should be stored exactly as it is.

Right now each cell in ProductTable.Rows[i].ItemArray is turned into a string with ToString(), and then a chain of Replace calls swaps "True"/"TRUE" for "1" and "False"/"FALSE" for "0". Replace acts on every occurrence of the substring, not only on the whole value. So any product name, description or other text that contains those words gets quietly rewritten before it is bound to the @p parameter. That is the bug.

I'll compare the whole string for equality instead. A cell that is exactly one of the four spellings maps to "1" or "0", and every other value passes through untouched. A boolean's ToString() gives "True" or "False", so real bool columns still convert the same way. Mixed forms like "true" were never converted before and stay as they are now. The parameter names and the SQL assembly don't change. A test should pin three things: a text value containing "True" inside longer text stays as it is, an exact "FALSE" becomes "0", and a bool cell becomes "1".